The main window's view model still carries a name tied to an old validation milestone, Mission105MainViewModel, and its doc comment describes it as a "Mission 105 validation model". It is in fact the model behind the shipping main window, and every consumer spells out the stale name. The class should get a plain name that says what it is, and every consumer should follow, with no change in behaviour.

The update bridge controller takes an optional INotifyPropertyChanged called runtimeChanges. In its constructor it tries to cast that to the concrete main view model, keeps the result in _runtimeModel, and reads UpdateMaintenance from it. Today the cast and the field both use Mission105MainViewModel. Once the class becomes MainViewModel, this file stops compiling unless both references follow. I am keeping the soft cast with "as" and not changing the parameter to a typed dependency. Callers may pass some other notifier or null, and then _runtimeModel and _maintenance simply stay null. That is existing behaviour this rename should not touch.

This is a pure type rename. The same change has to reach App, where the model is built, MainWindow, including its nameof checks on IsRunning, CurrentState, WindowTitle, LastError, UnlockStatus and WindowsHelloStatus, and the AppTests graph. The class's own file gets the new name, constructor and summary. I should grep for any leftover "Mission105", because a XAML design-time reference or a string-based lookup would not break the build and would fail quietly. The existing AppTests graph already builds the model and should keep passing. A useful check is that the bridge controller still resolves UpdateMaintenance when it is handed the real main model.